The detection parameter report shows whichever matching entry happens to come first in the stored list of classic or Cobra detection settings. Stored order is not time order, so the reported value can differ from what detection actually used. The report should show the latest qualifying entry by retention time, with ties broken the same way detection does: the last stored entry wins.

Today CreateClassicDetectionParameterReportValue walks settings.ChromeleonClassic in stored order and returns the first entry whose ParameterName matches and that passes CheckDetectionSetting. The existing comment admits the list isn't sorted by time first. CreateCobraDetectionParameterReportValue does the same over settings.Cobra.SmartDetectionSettings. So if several qualifying entries exist, the result depends on storage order rather than on which setting is in effect last, which is the one that should be reported. I'm keeping the early-return loop and changing only the sequence it walks: reversed first, then OrderByDescending on RetentionTime.Value, with null treated as 0. Because OrderByDescending is a stable sort, reversing first means that among equal times the last-stored entry comes out first. The comment says that matches detection, but I still need to confirm detection really lets the last stored entry win. This also needs System.Linq available in the file. I should check that Reverse() binds to the LINQ extension and not to an in-place list method returning void.

A test should give two qualifying entries with different times in reverse stored order and expect the later-time value. A second case should give two entries at the same time and expect the last stored one. A third should include a null retention time to pin that it sorts as 0. Each case should cover both the classic and the Cobra paths.